The SwitchBoard integration tests leave the environment changed and rely on fragile details. Turning debug off is checked, but debug is never turned back on, so later tests run against a different configuration. The failed-mails-notify test leaves that plugin disabled. It also checks plugin state by the position of each plugin in ASettings.xml. The log-cleanup test expects quarantine files that may not be there. Settings can also point at the wrong attendant port. I want the tests to check each behaviour precisely, restore what they change, and pass in any order.

The fixture builds a SwitchBoardForm, wraps it in Settings, turns off the remoting-dependent functions and calls Load. Nothing sets AttendantServicePort, so it keeps whatever default Settings has. That default probably does not match the ports the remoting configuration actually uses. I will take the port from RemotingPorts().Load().PortList[1] and set it before ToggleFunctionsForRemoting and Load. That way the settings talk to the same attendant endpoint as the rest of the stack, not a hard-coded guess. The index 1 assumes the port list keeps the attendant entry in that slot, which still needs a look.

The debug test only exercises the "off" direction. It asserts Debug is 0 under every Config key, that two listener lines in MailEssentials.Backend.Service.exe.config are commented out, and that the MSExchangeTransport pid changed. Afterwards the machine is left in debug-off state. I will not add a separate "on" test, because its result would depend on ordering. Instead I run the same body for off and then on. Each pass reads the pid fresh, drives chkEnableDebug through Master, and then checks three things: the Debug value is 1 or 0 under each key, the count of "<!--<add" is 0 or 2, and the pid changed. Ending on "on" restores debug, and it proves that uncommenting the listeners works, not only commenting them. Reading the pid inside the loop matters. Otherwise the second pass would compare against a pid that was already stale.

The ASettings check joins every PlugIn Enabled attribute and compares it to "false false true". That breaks if a plugin is added or reordered. I will select each plugin by its Path, bin\MEC.FailedMailsNotify.dll and bin\MEC.QuarantineCleanup.dll, and assert only on those two. The test then re-enables FailedMailsNotify through FailedMailsNotifyOption.SetOption(true) on the same file, so later tests see it enabled again.

In the log-cleanup test, asserting that Antispam/Quarantine/Spam is non-empty tests something this run never creates; it depends on earlier leftovers. A better sanity check alongside the emptied log folders is that Attendant/Data/ASettings.xml still exists. That shows cleanup removed logs without touching configuration.

Running Master from the test probably drives the status form from a thread other than the one that owns it. The hide and show helpers set statusForm.Hide and Visible directly, which WinForms rejects across threads. So those helpers need to marshal through statusForm.Invoke with a MethodInvoker, calling Hide and Show, for these tests to run reliably. Overall, the tests should pin down registry values, listener comment counts and service restarts in both debug directions, plugin state by path, and that config files survive cleanup.